In this theory's tick, the local that holds the publication bonus is called `rho`. That name looks like the currency itself, not a multiplier taken from LastPublication, so the currency-gain line reads as if rho were multiplied into itself. Rename it so readers see it is the bonus. Behaviour must not change.

The tick scales elapsedTime by the multiplier into dt, then fetches GetBonus(LastPublication) into a local named `rho`. That local is only used to scale the CurrencyList[0] gain. In these theories "rho" is the currency, so the expression reads as rho times dt times the q1 and r1 powers, which suggests growth that compounds on itself. The nearby comment already says the gain is scaled by the bonus from LastPublication, not from the current tau, and the name should say the same. I'll call it `bonus`, since GetBonus already uses that word.

This is a pure rename. Other files are being cleaned up the same way, with misleading rho1term names and a refund flag. I'll still check this file for any other use of `rho` that needs to follow. No test should change, because the values stay the same. An existing tick test on currency gain is enough to confirm nothing moved.